A few places in euiEquipDetail declare a local and assign it a throwaway value, then assign the real value on the next line. This clutters the code and hides intent. Tidy these spots so each variable is initialized once, with no change in behavior.

There are three spots with this noise. In the skill idle-animation path, slotAnim is set to null and then immediately set from GetComponent<EarthUIAnimator>() on m_skill[slotNo].obj. In UpdateBack, active is set to false twice. In the equip-display check, entMem is set to null and then assigned from GetEquipCharacter(). None of the interim values is ever read, so folding each one into a single initialization leaves behavior exactly as it is. I'm choosing the smallest edit and keeping the variable names and the null checks that follow.

I'm leaving the "if (...) active = true" pattern in UpdateBack alone. It could become one boolean expression, but that is more restructuring than this cleanup needs. Nothing outside these methods is touched. No new test is needed beyond checking that the arrows, the slot idle tag, and the equip display still behave the same.